The processing center service no longer compiles against the current shared data-provider and globals libraries. In the loyalty client-sum code, the directory reads go through a `GetDir` call whose signature has moved on. The log event codes are also no longer reachable the way this file imports them. Sibling service files fail for similar reasons. I want the service building again with no change in behaviour: the same directory queries and the same loyalty totals, and the same warning, information and exception log entries with the same event codes. Otherwise the processing center cannot be rebuilt or deployed.

Today this class reads the loyalty parameter directory and, for each club, the account directory, both through `dataBase.GetDir(query)`. With no loyalty clubs it copies nothing and leaves the stored counter alone. It logs three events through `MPLogInfoHolder.GetLogInfo`: the packet-limit warning, when `packetNum` exceeds a non-zero `maxPacketsCount`; the start of back-document processing, when `totalRecordCount > 0`; and unhandled exceptions. The event names are written bare, as `ProcessingServer.X`, which relies on a `using QuaneRen.MP2003.Globals.LogEventCodes;` directive.

The data provider's `GetDir` now takes a second boolean argument, and the one-argument form no longer resolves. I will pass `false` at both call sites here, as the neighbouring account and currency lookups in the service do. I still need to confirm in the provider that `false` gives the same behaviour the old call had, because the whole point is a build fix that changes nothing at runtime.

For the log codes, `LogEventCodes` is probably no longer a namespace that a `using` directive can import; it may now be a type under `QuaneRen.MP2003.Globals`. I considered an alias, but it would add a second way to name the same thing. Instead I will drop that directive and write `LogEventCodes.ProcessingServer.BackTransMaxPacketsExceed`, `BackDocumentProcessingStarted` and `UnhandledException`, resolved through the existing `QuaneRen.MP2003.Globals` import. This also avoids any clash between the bare `ProcessingServer` name and something else in scope.

The same library shift touches other files in the service, and I will fix them alongside this one:
- the `GuidHelper.ToInt64` call now passes `out` instead of `ref`;
- the places that assign `dataBase` to `IMPDbCommandExecuter` need explicit casts;
- a `ServiceConst` reference becomes qualified as `Globals.ServiceConst`;
- the static `Instance` property's declared type changes to `ServerAccountSyncService`;
- a few files need extra `using` lines.

Each of these is only about compiling again. A test should pin that down: the loyalty totals written for a club come out identical, an empty loyalty directory still leaves the counter untouched, and the three log entries carry the same event codes as before.